In the news app's chat-style view holder, a message can be bound with an artificial typing delay. If the holder is recycled or disposed before that delay ends, the late callback still runs and overwrites the new content. The typing indicator and text should only reflect the latest bind.

The view holder posts a delayed Action to a Handler on the main looper. It hides `_typingIndicator` and then fills in the text and other content. Nothing ties that callback to the bind that scheduled it. When a RecyclerView reuses the holder for another item, or the holder is disposed while a callback is still pending, the old callback fires anyway. It hides the indicator and writes stale content, or it touches views that have already been torn down. The holder already tracks `_disposed`, so I can check that at the top of the runnable.

To handle reuse I'm adding an integer counter, `_revealVersion`. Each scheduling increments it and the lambda captures the new value. When the callback runs, it returns early if the holder is disposed or the captured value no longer matches the field. I prefer this to keeping the handler and runnable around and cancelling them with RemoveCallbacks. The counter needs no extra fields for the Java runnable and no cleanup in every bind path. The lambda is probably wrapped in a Java runnable somewhere below, which would make removal by reference unreliable. A test should bind twice quickly and check that only the second reveal applies. It should also dispose before the delay ends and check that nothing changes.